When BIFF8 clipboard data fails to open during a paste, for example because it is corrupt or truncated, the temporary workbook set created to read it is never disposed. Every failed paste should release that workbook set, the same way a successful paste does.

Right now this paste path creates a separate workbook set with the destination culture and sets NeverRecalc. It then calls OpenFromStream and assigns FullName "__biff8". Only after all that does it enter a using block on workbook.WorkbookSet. If OpenFromStream throws on bad clipboard bytes, the using block has not started, and the workbook set it created is left undisposed. The comment says the using block disposes it, but that only holds on the success path.

The fix is to put the using around the workbookSet variable I already hold and move the NeverRecalc setting, the open and the FullName assignment inside it. Disposal then covers every step that can throw. I could use try/finally instead, but a using on the local is shorter and does the same job. It also no longer reaches back through workbook.WorkbookSet, which should point to the same object anyway. A test should feed a malformed stream to this paste path and check that the exception still propagates and the created workbook set is disposed.